The Modbus map grids on each tab do not show the right data in their plain text columns, because those columns are not tied to the matching columns of the tab's data table. Every grid should show, column by column, the table columns in the table's order. The data type and access columns are the exception: the combo columns handle those. This matters because users read and edit the map through these grids.

Right now the setup loop adds the table columns through Controller.AddColumn for each DataTables[i]. It then builds combo items from Constants.TxtPoleModbusTyp. Nothing connects the text columns of Grids[i] to those table columns, so they probably show nothing or the wrong field. I plan to keep a fixed array of string-table keys, one per grid position, and assign each DataGridBoundColumn a new Binding to the name that StringTable.Get returns for its key. The "is DataGridBoundColumn" pattern skips the combo columns, so they keep their own bindings. Some keys appear twice in the array. I leave those as they are and do not try to read the strings.

The array has 14 entries and the loop indexes Grids[i].Columns[j] directly. Every grid must have at least that many columns, or the loop will throw. I need to check this for each tab. Separately, the address box is now validated as RecordCount, and ValidateTextBox reads that back as int. A test should check, for each tab, that each bound column's path matches the key for its position and that the combo columns are left unchanged.